The `btp_IsAssignable` type-check entry points in the TeX wrapper classes let exceptions escape to the native caller. Every other btp method reports failures to the host and returns an error code. These should do the same, so that a bad handle does not propagate an unhandled exception across the boundary.

Right now `btp_IsAssignable` for `ResultContainer` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 from an `is` test, with nothing around it. Its own summary comment says exceptions are not caught. If the handle is null or invalid, the marshaler's exception goes straight back through the exported entry point. The neighbouring btp methods wrap their bodies so failures are reported and an error code comes back. This one is the odd one out, and the same is true of every wrapper class's copy.

I'll give it the same pattern those methods use. A `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already signalled on the host side. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. That keeps callers to a single convention: 1, 0, or -1 for an error. The doc comment has to change to match. The sibling wrappers need the identical edit. Callers that treat any nonzero result as "assignable" still need a look. A test should pass an invalid handle and expect -1 plus a reported exception, and a valid one should still give 1 or 0.